When tile folders and file paths use forward slashes, the level and tile coordinates are parsed wrongly. Level numbers, the Y/X positions and the prefix of each level's folder name all come out wrong. Paths should parse the same whichever separator they use, so tiles load from any path style.

Right now the code splits the level folder path (dirname) and each tile path (tilepath) into dirs on backslash only. It then reads the last element: minus its first letter, it becomes lzm through Val, and in the tile loop it becomes the hex x_long through hex2dec. If a path arrives with forward slashes, the whole path is one element. So Mid on that element yields junk, and lzm stops pointing at the right Resolution entry. The fix is to split on both characters with String.Split, using the char overload and passing backslash and slash. UBound on the result still gives the last component. Splitting on both is simpler than normalizing every path first.

The same backslash-only split happens elsewhere. It is in the prefturl parse into w, and in the mpath parse for mobat 10, which goes through text_parse. Both get the same treatment. Mixed separators and forward-slash-only paths are the cases a test should pin down. For example, an "L05" folder should still give level 5.